SetUnit, SetUnitPlayer and SetUnitPlayerEx each fetch the user's unit data control into a local variable that the method never uses. The dead locals add warning noise and mislead readers. Clean them up without changing behavior.

Each of the three placement methods opens by reading GameDatas.Instance.userData.UnitData into a local named unitData. In the parts of SetUnit and SetUnitPlayer that I work in, the body only calls CheckUnit and RemoveUnit on this before placing the unit. SetUnitPlayerEx goes on to track displacedUnitIndex, oldLocation and oldDivisionIndex. I still need to read the rest of each body to be sure the local is never referenced. I will also check that nothing later shadows or needs that name.

The simplest fix is to delete the declaration in all three methods rather than use it or silence the warning. The property read is a chain of plain member accesses. Dropping it probably has no side effect, but it is worth a quick look at whether the UnitData getter does any lazy setup that callers rely on. No other file needs to change. An existing test that places, replaces and removes units through these three entry points should pass unchanged.